The invoice verification tests look for the web project's schema and stylesheets under a folder named "007_JallevioWeb". That folder is now just "JallevioWeb", so the tests cannot find wwwroot and fail before they run anything. The tests need to find the assets at the new location again.

The helper in InvoiceVerificationTests starts at AppContext.BaseDirectory and walks up through each parent directory. At each level it checks for "007_JallevioWeb/src/wwwroot" and returns the first one that exists. If none exists it throws DirectoryNotFoundException with that same path. The project folder has lost its numeric prefix, so the check never succeeds and every test that depends on the web root gets the exception. I will keep the upward walk, since it does not depend on where the test output lands, and change the folder segment to "JallevioWeb". I'll also change the exception message and the summary comment so they name the real location.

Other test files probably hard-code the old folder name as well, and solution or project references may too. I need to search for "007_" to catch them. No new test is needed. The existing tests passing again is enough to show the path resolves.